The menu test suite can pass even when the scripts under test log errors or throw during simulated frames. Those failures are recorded by the test host but never checked, so a broken callback or a missing reference goes unnoticed. Each menu test should fail if any error was recorded while it ran. The ad tests also leak AdColony callbacks and cached ads from one test to the next, which makes their results depend on run order. An interstitial that expires should also be covered: the app should ask for a fresh ad on the next frame.

Today every test in `MenuTests` builds a scene and drives frames through `Host`, then checks state such as active flags, `PlayerPrefs` values and the loaded level name. Nothing looks at `Host.errors`. If a script's `Update` or a callback fails partway through, the assertions can still hold and the test passes. I want each test to end with `Assert.Empty(Host.errors)`. That is a single line per test, and it turns any logged failure into a test failure without changing what the test already checks.

Once errors count, some setups that used to be harmless start to matter. In the settings test, the Store and Rate objects are looked up by path after `Host.Frame()`. The settings script hides them during that frame, and `GameObject.Find` probably skips inactive objects, as Unity's does. If so, the lookup returns null and reading `activeSelf` on it throws a `NullReferenceException`. I will find both objects before the frame, keep the references, and assert on those.

The store helper creates `cajaError` as a plain, active object. Only the failed-purchase test hid it before its first frame. A real scene probably starts with the error box hidden, so I will make the helper hide it and remove that line from the one test. Every store test then starts from the same state.

The AdColony tests are the main source of leaking state. `AdColony.Ads` exposes static events: `OnRequestInterstitial`, `OnExpiring`, `OnOpened`, `OnClosed` and `OnRewardGranted`. Each `InicializarInterstitialAdcolony` subscribes to them, and earlier scenes' handlers stay attached after those objects are gone. When a later test fires an event, stale handlers run against destroyed components, which is probably where errors come from. Callers outside the class can't null an event, so I will clear the backing fields by reflection with `BindingFlags.NonPublic | BindingFlags.Static`. If a field is renamed, `GetField` returns null and `SetValue` throws, which fails loudly rather than silently. Unsubscribing in the script's own `OnDestroy` is tempting, but it means changing product code for test hygiene. I am keeping this change to the tests. The same helper will reset `_ad`, `_ad1`, both availability flags and both state counters, set the two network prefs, and build the object with its label. The existing ad test then becomes a single call to it.

The new test uses interstitial network 5 and rewarded network 0. The test expects that pairing to request only an interstitial: after three frames `estadoInterstitial` is 1 and `_ad1` stays null. I keep the loaded ad and call `AdColony.Ads.Expire` on it. Right away the state should be 3 and `IsAdAvailable` false. After one more frame the state should be back at 1, `_ad` should be a different instance (`Assert.NotSame`), and `IsAdAvailable` should be true. This pins down that expiry triggers a fresh request rather than keeping the old ad.

The edge cases I need to watch are tests that deliberately provoke errors. None of these checks assert on error text, so an empty error list should be the right expectation everywhere. If some test turns out to trip it, that points at a real fault or at missing setup in that test. I should not weaken the assertion to get it passing.